Several private fields in the toolbars manager have names that don't match what they hold. The worst is the flag that records whether a KeyDown was forwarded to the embedded editor of the tool being edited. Its name, isPreferenceHooked, suggests some preference hook. Anyone reading the KeyDown/KeyPress/KeyUp forwarding code, or the edit-mode enter and exit handlers that reset the flag, has to work out its meaning from the surrounding logic. The fields should have names that say what they hold, and the comments should agree with them. Runtime behaviour must not change, so future maintenance of the keyboard forwarding is less error-prone.

ForwardKeyDown clears a boolean on every call. It sets the boolean to true only when four things hold: the tool being edited is in edit mode, its editor does not have focus, the event is unhandled, and the editor says the key is an input key. In that case it also raises KeyDown through embeddableEditorOwner and marks the event handled. ForwardKeyPress forwards only if that flag is set and the editor state still checks out. ForwardKeyUp forwards under the same condition and then clears the flag. OnEditorEnterEditMode and OnEditorAfterExitEditMode also reset it. So the flag means exactly "the KeyDown of this key sequence was forwarded", but it is called isPreferenceHooked. Nothing about preferences or hooks is involved. The name is simply misleading.

I'm renaming it to keyDownForwarded at the declaration and at every read and write: the three Forward methods and the two edit-mode handlers. I'm also fixing the comment in ShowPopupAtPoint, which calls toolbarWithCapture "the last toolbar" when it is the toolbar with capture. The declaration block has several other mismatched names, so I'm correcting those in the same pass. backgroundImage and backgroundStream hold the MDI child's icon. isLayoutSuspended actually means the context menu should show at the control's center. The initializing branch sets isTearawayAllowed to defer hooking container events. Renaming only the forwarding flag would leave the other confusions in place. Renaming everything at once keeps the declaration block consistent. I'm not adding any wrapper property or accessor, because the fields are private.

This is a pure rename, so every reference has to move together or the build breaks. I still need to grep the whole project for any remaining use of the old names, including the other members in the declaration block. A test should pin down the existing forwarding behaviour. A KeyDown is forwarded only under the four conditions above. KeyPress and KeyUp go through only after a forwarded KeyDown. Entering or exiting edit mode between keys stops stray KeyPress and KeyUp events from being forwarded.